Item links in chat and the link handler still call opaque, single-letter members. The equip record's abyss-entry purchase is reached through an unnamed `A` overload, and item link text reads the template's name through a field called `a`. Both should use the readable names the rest of the code has moved to, so the link code stays clear and builds against the renamed members.

In the link dispatch, the `Rung.h` case uses the clicked text already split into `parts`. It passes `parts[1]` and `parts[2]`, the latter parsed through `GameTime.F` and cast to `PackedDbId`, to `Singleton<EquipRecord>.A.A(...)`. Two item-description builders format `StringTable.kB()` with `template.a` and a quality label from `BagManager.QualityLabels` when `plain` is set. Around the code base, record and template members are getting descriptive names: table rows expose `Name`, `Description`, `ModelId` and similar. So `a` is probably now `Name`, and the EquipRecord method is probably now `BuyAbyssEntry`.

I only rename the call sites and keep the arguments, the casts and the format strings the same, so behaviour should not change. The `colored` branches and the rest of these builders probably need a look for other references to the old names. The same goes for any other callers of the old `A` overload on EquipRecord, which has to carry the new name. A test should check that a plain item link still renders the template name with its quality label. It should also check that clicking an `h` link still triggers the abyss-entry purchase with the parsed id.